When WriteItemRow fails partway through writing the output table, the error is silently swallowed. The caller is left with a file holding only some of the rows and has no sign that anything went wrong. Failures should reach the caller so a partial file is never taken for complete.

Today WriteItemRow loops over outputTable.Rows and passes each row to writer.WriteOutput as an OutputLine, all inside a try with an empty catch. Any exception is discarded, whether it comes from the writer or from building an OutputLine. The method then returns normally, and the caller treats the output as finished even though rows are missing. I could delete the try/catch entirely. Instead I keep the block and rethrow with a bare throw, which preserves the original stack trace and leaves an obvious spot for cleanup or logging later. The doc comment should describe the new behaviour rather than the old one.

Callers that relied on the silent return now receive the exception, so each caller of WriteItemRow probably needs a look to confirm it handles or reports the failure and does not leave the partial file looking valid. A test should use a writer that throws partway through the rows and assert that the exception escapes WriteItemRow. A second test should confirm that a normal run still writes every row.